The helpers in UIExtensions are named and commented as extensions, but callers still have to write UIExtensions.SetToggleValue(toggle, …) or UIExtensions.SetStringColor(str, …). They should be callable directly on a Toggle or a string, so UI code reads naturally and needs less boilerplate.

UIExtensions is already a static class, and its comments describe Toggle and string helpers. Still, SetToggleValue and both SetStringColor overloads take their target as an ordinary first parameter. Because of that, toggle.SetToggleValue(true) and "text".SetStringColor(Color.red) do not compile. The fix is to add the this modifier to the first parameter of each method. That is all C# needs, and the bodies stay the same. Existing static-style calls such as UIExtensions.SetStringColor(str, color) keep compiling, so current call sites are not broken.

Overload resolution between the Color and string versions works as before. Other call sites can be moved to the shorter form, and those files probably need a look for that. Any file that wants the extension syntax must be able to see UIExtensions, which appears to sit outside any namespace. One edge case: a null string receiver still gets concatenated instead of throwing. A simple test should call both forms and check they return the same tag, for example that opaque red gives FF0000FF.